In the OCR wait logic, the watcher named for results actually watches the OCR error directory, and the watcher named for errors watches the result directory. Both feed the same handler, so it works, but anyone reading or extending this code is misled about which folder each one covers. The names should match the directories they watch, with behaviour unchanged.

Right now `resultWatcher` is built on `_settings.OcrErrorDirectory` and `errorWatcher` on `_settings.OcrResultDirectory`. Both are enabled before the file is copied into `OcrScanDirectory`, both subscribe `ActionAfterWork` to `Created`, and both unsubscribe once the polling loop sets `done`. Because the handler is shared and the watchers are otherwise treated alike, the mix-up has no visible effect today. It is still a trap, though. If someone later gives each watcher its own handler, for example to log errors differently or treat error output as a failure, they would wire it to the wrong folder. I want to check whether `ActionAfterWork` tells result from error by the event's path rather than by which watcher fired. If it does, nothing there depends on the names.

The fix is to swap the directory arguments so each name matches its folder. Renaming the variables instead would do the same, but swapping keeps the declarations easy to read. I also reorder the enable, subscribe and unsubscribe calls so they run in the same order as the declarations. Neither the order nor the timing of enabling the watchers before the move changes in any way that matters. A test should confirm that a file appearing in either the result or the error directory still ends the wait and is reported through `newFileName`.